The service methods in this WCF layer each name their local request and response objects differently: in the SMS-processing method, `pvgSMSTraitement`, they are `clsObjetenvoi` and `ClasseObjetretour`, while elsewhere they appear as `Api_objet`, `objet`, `loc_clsObjetEnvoi`, `Api_retour` or `loc_Retour`. This makes the methods hard to read side by side and easy to get wrong when copying validation blocks between them. I want the SMS method to follow one naming convention, matching the rest of the service layer. Its behaviour must not change: the same validation messages, the same transaction handling and the same return values.

Today `pvgSMSTraitement` creates a `clsObjetRetour` called `ClasseObjetretour` and a `clsObjetEnvoi` called `clsObjetenvoi`. The envoi object is filled with `OE_D` and `OE_X` from the app settings, and those values are copied into `clsDonnee.vogCleCryptage` and `clsDonnee.vogUtilisateur`. Every validation branch then resets `vogCleCryptage` from `clsObjetenvoi.OE_D` before calling `pvgMobileSystemeException` with a message code. The journée check sets `OE_A` and `OE_J` and passes the object to `pvgValeurScalaireRequeteCount2`. The retour object shows up in the catch block, through `SetValueMessage(false, Exp.Message)`, and in the finally block, which passes `!OR_BOOLEEN` to `pvgTerminerTransaction`.

Nothing here is broken. The need is consistency. Sibling methods, such as the portefeuille transfer, the piece-identité combo loader and another method using `clsResultatOperation1`, are being moved to the same convention: the envoi local is named exactly after its type, `clsObjetEnvoi clsObjetEnvoi`, and in the first two the retour local becomes `clsObjetRetour clsObjetRetour`. This method already does that with `clsTontinewebWSBLL clsTontinewebWSBLL`, so the convention is established locally too. The current `clsObjetenvoi` differs from the type name only by one letter's case, which is the most misleading form of all.

I considered some neutral prefix such as `loc_` or `Api_`. But the other methods are dropping those prefixes, so adopting one here would keep the inconsistency I am trying to remove. A variable that shares its type's name is legal in C#. Member access such as `clsObjetEnvoi.OE_D` binds to the instance, and the compiler can still reach static members of the type if any are used. So the rename stays purely textual and needs no other restructuring.

The main risk is a missed occurrence. The old identifiers appear in the initial setup, in every validation branch (including those nested under the amount, date and journée checks), in the `OE_A`/`OE_J` assignments, and in the catch and finally blocks. Any one left behind is a compile error, not a silent change, which helps.

I still need to look through the middle of the method, the try body between the session check and the catch. It probably sets the retour object on success or passes the envoi object into further BLL calls, and those must be renamed as well. I also need to confirm that no nested scope already declares a local named `clsObjetEnvoi` or `clsObjetRetour`, because C# rejects shadowing a local from an enclosing scope. The other service files are being renamed in parallel, so this file should follow the same pattern and not drift.

A test should pin down that behaviour is unchanged. For each missing or invalid input (an empty `LG_CODELANGUE`, `OS_MACADRESSE`, `SL_VERSIONAPK` or `AG_CODEAGENCE`, a non-numeric `MONTANTOPERATION`, or an invalid `DATEJOURNEE`), the method should still return the result built from the same message code, such as MSB0255, MSB0241, MSB0001, MSB0027, MSB0060 and MSB0015. A case where the journée count is "0" should still yield GNE0076. When an exception occurs in the try body, the returned entry should still carry the exception message, and the transaction should be ended based on the negated `OR_BOOLEEN`. A clean build of the whole project is the first check.